Two local names in the skating pose code make it hard to read. The push-layer blend factor is called `work`, which says nothing about what it is. It is the 0–1 weight that fades the push stroke in and out, and it gates the phase clock, pelvis pulses, foot target, toe curl and road clearance. In `PushTarget`, the road normal expressed in the support's local frame is called `normalized`, which suggests a unit vector rather than a change of frame. Please give both clear names, and keep the comments in step with them. Behaviour must not change at all.

The pose update keeps a float, `work`, that moves toward 1 when the raccoon is grounded and not braking and is either pushing or partway through a stroke (phase above 0 and below .999). Otherwise it moves toward 0. It moves at `dt * 10`, so it fades over about 0.1 s. The same value decides whether `phaseClock` keeps running on its own when the caller stops pushing. It scales `drivePulse` and `brakePulse`. It lerps the back foot (limb index 3) from the deck stance toward the `PushTarget` path and scales that foot's pitch and toe curl. It also gates `ClearRoad`. It is the push layer's weight, and the name `work` hides that. Someone reading `* work` next to `crouch`, `brake` and `airborne` cannot tell what it means without tracing it back.

In `PushTarget`, `normalized` holds `Support.InverseTransformDirection(normal)`, the ground normal in the support's local space. The engage and end heights are solved against the road plane using its x, z and y components, with y floored at .5 as the divisor. The name suggests the code is normalizing something, when the real point is the frame change. A reader can easily misread the plane solve as mixing world and local quantities.

I'll rename `work` to `pushWeight` and `normalized` to `localNormal`. I considered leaving the names alone and adding comments, but the field is used in ten expressions. Several of those expressions sit far from any comment, so only the name itself helps at the point of use. A name like `pushBlend` would also work. I prefer `pushWeight` because the value acts as a layer weight and multiplies other terms, which fits the neighbouring smoothed weights. For the normal, `localNormal` states the frame, and the frame is what the plane solve depends on.

This change must not alter behaviour, so I need to cover every use. That means the field declaration, the chained assignment in `ResetMotion`, the `phaseClock` branch, the `MoveTowards` update, both pulse products, the index-3 foot block with its four uses, and the `ClearRoad` guard. The comment that begins "work blends from the deck stance…" also has to say `pushWeight`, or it will point at a name that no longer exists. In `PushTarget`, both the engage and end height formulas use the normal's components, so all of those references change together. The `distance` term uses the world `normal` and stays as it is.

The field is private and only referenced inside this class, so renaming it should not break anything else. Still, I'll search for any serialized or reflected access before relying on that. Other rig and weather scripts are getting similar clarity renames, such as `fade`→`sway`, `phase`→`share` and `wheel`→`paw`. I'll keep these names in the same style but won't couple the edits.

For tests, a rename should give identical output. The useful check is to record the pose for a fixed input sequence before and after. That sequence should push, release mid-stroke so the clock runs on, brake during a stroke, leave the ground, and reset through `ResetMotion`. Then I compare pelvis position and the back foot's target, pitch and curl frame by frame, expecting exact equality. The case I most want covered is a push released mid-stroke. There the weight stays up until the phase reaches .999, and then fades out.